The curried stages behind the bound-type equivalence checker in Typing, the deferred free-bound-variables thunk it uses, and the kind-normalisation stages all carry numbered names such as Cy_0_28353 and Cy_0_28356. Nothing in those names says which argument a stage is waiting for or what the object computes. Doc comments that point from one stage to the next are therefore hard to follow, and it is easy to pass arguments in the wrong order. Each of these classes should have a name that says its role, and behaviour must stay exactly the same.

The bound-type equivalence checker is a chain of FSharpFunc subclasses. Each subclass captures one more argument and returns the next stage. The first stage holds the pair of mutually recursive checkers, and later stages add the inductives, the environments, the two names, the two bounds and the left body. The last stage, Cy_0_28353, takes the right body in its Invoke and does the comparison. Inside that comparison, Cy_0_28336 passes the body's free bound variables as a Unit thunk, so the list is only built if the predicate asks for it. The code works. The trouble is the names: Cy_0_28354 and Cy_0_28355 tell a reader nothing, and the doc comments end up saying "this class and Cy_0_28355" when they should say what each stage is for.

I will name each stage after the argument it is still waiting for, because that is the one fact that tells these otherwise identical classes apart. Cy_0_28356 becomes BoundTypeEquivAwaitingLeftBound, Cy_0_28355 becomes BoundTypeEquivAwaitingRightBound, Cy_0_28354 becomes BoundTypeEquivAwaitingLeftBody, and Cy_0_28353 becomes BoundTypeEquivAwaitingRightBody. Cy_0_28336 becomes DeferredFreeBvarsOfType. The entry point becomes BoundTypeEquivAwaitingCheckers, and the stage it refers to in its summary becomes BoundTypeEquivAwaitingInductives. The kind normaliser follows the same pattern, with NormalizeKindAwaitingAl2Bindings and NormalizeKindAwaitingKind. This pattern also makes the warning comment in the left-body stage's Invoke easier to check. That comment says the constructor arguments must match the order in which the right-body stage reads its fields, and once the names say "left" and "right" a swapped bound or name stands out.

The code suggests two larger options. I could also rename the x_3553_* fields and parameters, or I could merge the stages into a single class. I am not doing either. Merging would change the curried FSharpFunc shape that callers rely on. Renaming fields would touch every body that reads them and make it harder to confirm that behaviour is unchanged. For now only type names and the comments that mention them change. The left-body and right-bound stages already use readable field names, and I am leaving fields as they are.

The main edge case is partial classes. Cy_0_28353 and Cy_0_28356 are declared partial, and their parts live in more than one file. If one part is renamed and another is not, the build may still succeed but produce two separate classes, each with half of its members. Every part has to be renamed at the same time. The other-file part of the right-body stage, with its constructor, is one of them. The parts of Cy_0_28356 outside this file probably need the same treatment, and I still need to check where they are. Every `new Typing.Cy_...` must be updated too: the construction of the thunk in the comparison and the constructions in each stage's Invoke.

Beyond compiled references, I should search for the old names in strings, reflection, serialisation or any generated listing. A rename would not catch those and would break them only at runtime. Any doc comment that mentions an old name needs updating so it does not point at a class that no longer exists.

For tests, the behaviour should not change at all. A test should drive the full curried chain with distinct left and right names, bounds and bodies, and check that equivalent pairs succeed and that swapping the bounds or bodies gives the expected mismatch. That pins down the argument order the stages depend on. A second check should confirm that no Cy_0_ identifiers remain anywhere in this chain.